A page's content stream can only come from the page's own rendering. When that content has already been produced elsewhere as raw bytes, for example a page used as a form, there is no way to hand it to the page. Pages should accept ready-made content bytes.

PdfPage is declared partial, and its other parts live elsewhere. It holds its content in the field `al`. The name is unclear, but the new doc comment treats it as the page's content stream as it goes into the file. Nothing lets a caller replace that stream with bytes built outside the page. Related classes such as FontSet, EncryptionSettings and RenderContext are also dropping `partial` and taking in new members. So PdfPage becomes a single non-partial class. Any other partial declaration of it probably has to be folded in, or the build breaks.

I add a small public setter that wraps the byte array in a MemoryStream and assigns it to `al`. This avoids a separate byte field and a second write path. I still need to confirm that `al`'s type accepts a MemoryStream. The array is wrapped, not copied, so callers must not mutate it afterwards. A null argument throws from the MemoryStream constructor. Setting new content discards whatever the page held before. A test should check that the bytes written for the page's content match the array that was passed in.